In the friend system view, the variable names in the select-all and send handlers do not tell you what the variables hold. The name `beg` is a bool copy of a select-all sprite's enabled state in one handler and a string array of Facebook IDs in another. `beg2` is the comma-joined list of player IDs for gifts. When reading or debugging the invite and gift flows, you have to trace every one of these back to find its meaning. Names should say what is held, with no change in behaviour, as part of a wider naming cleanup across the friend and bag UI.

The handler that toggles invite select-all copies `InviteSelectAll.enabled` into a local `beg` and then tests `beg==true`. `OnClickGiftsSelectAll` does the same with `GiftsSelectAll.enabled`. Both copies are used only in that one condition, so I can test the `enabled` property directly. The body still disables the sprite first and then loops over the items, so reading the property up front is equivalent. The send-invite path reuses the name `beg` for the `string[]` made from `m_FBIDRealInviteList.ToArray()`, which is logged and passed to `F_FBInvitFriend`. I'm renaming it `inviteIds`. The gift send path builds `beg2` by appending each entry of `m_FBIDRealGiftsList` and adding a comma only while `i<m_FBIDRealGiftsList.Count-1`, then passes it to `F_SendGiftsFriend` along with `m_giftID`. That becomes `playerIds`.

I'm keeping the manual join loop instead of switching to `string.Join`. The goal is readability with identical output, including an empty string when the list is empty and no trailing separator. A different join call is a separate decision. I'm also leaving the `Debug.LogError` call alone. Concatenating a `string[]` onto a string logs the array's type name, not the IDs, so the log still doesn't show the IDs after the rename. Fixing that would change what the log prints, which is outside a pure rename.

This goes with the same kind of cleanup in neighbouring scripts: `GetInfoByStyle` becomes `GetInfoByIndex`, `m_IsErrType` becomes `m_ErrType`, and other temporary names get clearer ones. All of these are locals or private members, so nothing outside their own class depends on them. A check should confirm that the invite and gift select-all toggles still flip the sprite and the item selections the same way. It should also confirm that the invite call receives the same ID array and that the gift request string stays comma-separated with no trailing comma.